The HART task detail screen refers to enum members that no longer match what the electric module and the documenting types define. It uses a channel group of Group1, a voltage value of HighPower and HART process types ByInput, ByOutput, MilliAmp and Percent, so the screen probably no longer builds. It needs to use the current names again. The first HART channel should still load on channel group A with four wires. The 12V/30V option should still map as before. Unit text and unit lookup should still follow the transmitter's HART process type.

This screen loads the first HART channel with HartParams on ChannelGroup.Group1 with Wires.Four. It sets the voltage option by testing _voltageType against VoltageType.HighPower, where option 0 is 12V and any other value is 30V. In two places it switches on the transmitter's HartProcessType to pick a unit: input unit, output unit, "mA" or "%". Sibling screens are being moved to ChannelGroup.CHA/CHB, Wires.Two, SwitchCategory.Switch, TransmitterType.Analog and StabilityCriteria.Reference. That suggests the enums were redefined and these member names are stale, not just this one file.

Here is how I map each name. Group1 becomes ChannelGroup.CHA, because the comment says this is the first HART channel and the value passed is CHA_HART. HighPower sat under the 12V option, so it becomes Voltage12. For the process types, ByInput becomes PV, ByOutput becomes AO, MilliAmp becomes CA and Percent becomes PERCENT. Each case keeps the unit it had: input unit, output unit, mA and %. So only the labels change and the behaviour does not. I keep Wires.Four for the HART load here even though other screens use Wires.Two. That was the existing choice, and I won't change wiring as part of a rename.

The voltage comparison needs care. The other screens now cast _voltageType to DRADETO.Module.Electric.Parameters.VoltageType before handing it to VoltageParams. That implies _voltageType is the documenting-side VoltageType, and two types with that simple name are probably both in scope. So I write the comparison against DRADETO.Documenting.Types.VoltageType.Voltage12 in full, which avoids ambiguity and compares against the type the field actually has. I am not adding a cast here because this is a comparison within a single type. I'll also check liVoltageType_OnOptionsSelectedChanged. It probably assigns _voltageType from the selected index and may use the old name as well.

Other code still needs a look. Any remaining use of the old HartProcessType or VoltageType names in the project has to move too. Wherever the documenting VoltageType crosses into the electric module, the cast only holds if the two enums' underlying values line up, and I should confirm that. A test should pin down three things. Option 0 is selected exactly when _voltageType is Voltage12. Each HartProcessType resolves to the same unit and unit text as before, with CA giving "mA" and PERCENT giving "%". The HART channel loads on group A.